The user-directory lookup code is hard to read. The lookups by mailbox name and by unique ID, the directory refresh loop, and the user object's constructor and filter/toolbar toggles all use throwaway names like `o`, `p` and `tmp` for the user object and the split address parts. The same cache key is also named `key` in some places and `mailboxUserName` in others, which is close to the `mailboxUsername` parameter. Please give these locals meaningful, consistent names so the caching logic is easier to follow and review. Behaviour must not change.

Today the lookup by alias and domain checks `_users` in memory, then `GetFromCache`, then a single directory search. On a directory hit it builds the key from the found object's own alias and domain. It then either reuses an instance that another thread already stored or adds its own, updates `_userUIDUsersReference`, and writes to the SQLite cache. The lookup by unique ID follows the same pattern through the UID index, the cache, and a directory bind. All of it runs through one variable called `o`. The refresh loop names its per-result user `o`, its key `mailboxUserName`, and a second reference `p`. Nothing here is broken. The names just hide what each variable holds, so readers keep re-deriving it.

I'll rename the user local to `user` everywhere it holds an `IUser` or `ActiveDirectoryUser`. The lookup-by-name method and the lookup-by-ID method already call the composed lowercase `alias@domain` string `key`, so the refresh loop should use `key` too instead of `mailboxUserName`. That also ends the near-collision with the `mailboxUsername` parameter, which differs only by one capital letter. In the user class, the result of splitting the primary SMTP address becomes `addressParts`, because index 0 is the local part and index 1 is the domain.

A smaller option would be to rename only `o` and drop the extra `p` local in the refresh loop by passing `user` straight to `UpdateCache`. That won't compile. `UpdateCache` takes its argument by `ref` as an `IUser`, and a `ref` argument must match the parameter type exactly, while the loop variable is an `ActiveDirectoryUser`. So the second local has to stay, and I'll name it `userToCache` to make its purpose plain. The same rule explains the locals in `EnableFilter`, `DisableFilter`, `EnableToolbar` and `DisableToolbar`: `this` can't be passed by `ref`, so each method copies it into a local first. I'll rename those locals to `user` as well, for consistency.

This has to stay a pure rename. Every lookup order, lock, key format, containment check and cache write must stay exactly as it is. In the refresh loop I'll keep the order of the checks unchanged. That includes `user.UniqueID` being read before the `user != null` test, and the nested null check that repeats that test. I notice that ordering and think it deserves its own fix with its own test, rather than being folded into a rename where a behaviour change would be easy to miss. Likewise, the two consecutive `lock (_users.SyncRoot)` blocks and the "first match wins, domain not filtered" search stay as they are.

Because the name `user` is reused in several scopes, I need to check that no method already has a field, parameter or other local called `user` or `key` that the new names would shadow or clash with. In the lookup-by-ID method, `key` is declared inside the `if (user == null)` block. I'll make sure it doesn't conflict with anything in the surrounding `try`. The comments already describe behaviour rather than variable names, so they can stay as they are.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, it is worth pinning down a few points before and after the rename. A name lookup that hits the directory should return the instance already stored under the found object's key. The stored key should come from the found alias and domain, not from the requested ones. A lookup by ID should replace the entry under its key and update the UID index. The refresh loop should skip `systemmailbox{` names and write to SQLite only when filtering or the toolbar is enabled. Finally, a primary address without `@` should leave the domain empty.